The link base class only stores the pacing-between-bytes settings and never applies them. Every stream-based link (such as a TCP client link) would therefore have to write its own read loop and its own paced write. Stream-based links need one shared way to pass incoming data to the receive event and to send data. That send path should honour byte pacing and update the sent-data counter.

Today the link base class carries mHasPacingBetweenBytes and mPacingBetweenBytes, and its own comment says it stores them and never applies them. Each link is left to build its own receive loop and its own paced write. I am adding stream-backed links, such as a TCP client that gets a stream from its TcpClient. I don't want each one copying the same loop.

My plan is to give the base class two protected helpers. ReadStream reads blocks of CommOpCore.BLOCK_SIZE until Read returns zero or throws. Each block is copied into a buffer of exactly the count read and passed to MyDataReceived. An exception just ends the loop, so the caller's code after it (closing the client, setting the status to disconnected) still runs. WriteStream writes one byte at a time with Thread.Sleep(mPacingBetweenBytes) after each byte when pacing is on. Otherwise it writes everything in one call. Either way it adds count to mDataSentInfo.

A UDP link can't use a stream, so it still does its own datagram pacing. I also update the pacing comment so it no longer says the settings are never applied.

A test should check these things:
- With pacing on, WriteStream issues count single-byte writes.
- With pacing off, it issues one write.
- The sent counter rises by count in both cases.
- ReadStream delivers each chunk with the right length and returns quietly when the stream ends or throws.